Several typed data tables in the GDataSety namespace still expose columns that the reports no longer use, with SymbolDzialu being the most widespread. Examples are WRozbicuNaDzialy and WRozbiciuNaPracownikowWDziale. Each of these tables carries a public column accessor and null-check/null-set helpers on its rows. That keeps dead surface alive and suggests the field is still supported. The typed datasets should match the schema actually in use, with these stale column members gone, and everything should still build.

Right now each affected DataTable class has a public SymbolDzialuColumn property that returns columnSymbolDzialu. The matching row classes, WRozbicuNaDzialyRow and WRozbiciuNaPracownikowWDzialeRow, use that property in IsSymbolDzialuNull and SetSymbolDzialuNull. The same pattern shows up in ZestawienieRachunkowSpecyfikacja and in other datasets that carry even more stale columns, such as SymbolFirmy, Pesel, Opis and Wartosc. The typed members outlive the real schema, so I'm trimming them dataset by dataset rather than leaving obsolete accessors around.

For these two tables I remove the column property and both row helpers together. The helpers depend on the property, so removing only the property would break compilation. The column field, its InitVars/InitClass setup, and any schema definition probably need to go too, and I still need to check those parts of the file. Any caller anywhere in the project that uses SymbolDzialuColumn, IsSymbolDzialuNull or SetSymbolDzialuNull on these types has to be found and dealt with; a project-wide search should cover it. Report definitions that bind to a SymbolDzialu field also need a look, because they fail at runtime rather than at compile time. The main check is that the solution builds cleanly. After that, a smoke run of the reports that fill these tables should show no missing-column errors.